The data-access helper class in MilaLia.Core has drifted into a mix of placeholder local names and inconsistent style. Examples are cnn1, cmd1, and a parameters1 list that is rebuilt by hand in every Q, X and S overload. There is also a `static private` modifier order and a `!(a == b)` test where a plain inequality reads better. None of this is a bug, but it makes a heavily used file harder to read and review. I want the file cleaned up so the names say what they hold and the style is consistent. Behaviour must stay exactly the same.

This file is the central place where callers run queries, executes and scalars. Each of the Q, X and S families has an overload taking a leading SqlParameter plus a params array. Each one builds a list named parameters1 from the array, appends the leading parameter, and forwards to Query, Execute or Scalar, passing a timeout where the overload has one. The name parameters1 sits right next to the params argument called parameters, and it is easy to misread which collection is which. The connection setup has a cnn1 holding the master connection string. The identity-returning insert uses cmd1 even though there is no second command in that scope.

Nothing here is broken. The need is readability in code that many methods copy from each other. I am renaming the merged list to allParams in every one of these overloads, so the same idea carries the same name everywhere. cnn1 becomes masterConnection, because that is what it is: the string built from CNN_TEMPLATE for the "master" database and handed to SetConnectionString(BdItem.master, ...). cmd1 becomes cmd. The comment above that block stays as it is, since the batching with scope_identity and the CommandBehavior.CloseConnection disposal do not change.

The code suggests a bigger alternative. The eight near-identical overloads could collapse into one helper that merges a leading parameter with the array, or the forwarding could be rewritten with Concat. I am not doing that. It would change the shape of the call chain, and it could subtly alter ordering. Right now the leading parameter is appended after the array's contents, not put first. A pure rename keeps that ordering exactly, and keeps each overload's forwarding target and timeout argument the same. Execute still receives the literal 30 in the X overloads without a timeout.

Two small style fixes go with the renames. HandleResult<T> is declared `static private`, and I am switching it to the conventional `private static`; the modifier order has no semantic effect. In both command-setup routines, the guard `!(parameter.ParameterName == IGNORE_THIS)` becomes `parameter.ParameterName != IGNORE_THIS`. For strings, != is defined as the negation of ==, so the same parameters are skipped and the same ones get added with DBNull substituted for null values.

The edge cases to watch are name collisions and leftovers. allParams must not shadow anything else in those methods, and every reference to the old name must be updated inside each overload, or the build fails. cmd inside the using block must not clash with another local in the same method. Elsewhere, cmd is a local in the setup routines, not in the insert method, so that looks fine, but I'll confirm it when compiling. All of these are locals or private members, so no caller outside the class can depend on them. No other file should need to change.

For tests, the point is to pin down that behaviour is unchanged. For a Q, X or S overload called with a leading parameter plus extras, the command should end up carrying all of them, with the leading one appended after the rest. A parameter named IGNORE_THIS should still be left off the command, and a null value should still be sent as DBNull. The insert path should still return the new identity and leave the connection closed afterwards.